When zero reference is set but no logs have been indexed, sending the interpolation update to the interpolation view should not produce an error. The status bar shows an error message today in this case. The interpolation plot should simply come up empty, with no status message. Picking two wells before any log is indexed is a normal state and should not be reported as a failure.

The situation to reproduce is a two-well service with the zero reference set to "KB" and the left and right well titles set to "A" and "B". At that point no logs have been indexed. When a PartialUpdateMessage of type Interp arrives, the interpolation view model probably goes ahead and tries to build the interpolation from data that does not exist yet. That failure ends up as a message on the service's StatusMessage event. I still need to check exactly where in the update path this happens. The fix I want is for the view model to notice that there is nothing indexed to interpolate, clear its plot and return, instead of letting an error surface.

A sensible guard is probably the absence of indexed data rather than catching the exception, since an empty state is expected and not a fault. The test subscribes to StatusMessage after the setup, sends the Interp message through Messenger.Default, and asserts that no messages were raised and that PlotViewModel.Series is empty. That pins down both halves of the behaviour: silence, and a cleared plot with no stale series left behind.